The optional-value and span/segment helpers used throughout the TLS record layer expose members with unreadable names: hwmbj, ybkkv, qbpqu and plpfo. Reading code such as `parameters.ybkkv()` or `segment.qbpqu` gives no hint of intent. We want these members to read as HasValue, Value, Length and Slice at every call site, so that the record and handshake code is easier to review and maintain.

This file calls the optional wrapper in three places: the tlsParameters field when releasing parameters, the parameters passed in when adopting negotiated settings, and eydha.qmguq when disposing application-data buffers. It also reads the length of izgkn for fbpoy. Each of these uses the unclear member names. The behaviour is correct. The problem is only that the names are opaque, and the same pattern appears across the codebase, for example in the socket wrapper, the client-hello writer and the decrypted-queue reader.

I am renaming the members on the types themselves, not adding descriptive aliases next to the old names. Keeping both names would leave two spellings in use, and readers would still meet the opaque ones. After the rename, every caller across the project has to be updated in the same step, or the build breaks. The compiler will point to any call site I miss. No semantics change: each call keeps its guards and ordering, such as the NoValue early return and the `xaqyg` check. The existing tests should keep passing unchanged. A build that compiles with no references to the old names left is the main check.